The shared base library now lives under a new namespace with renamed modules, and the wall editor still points at the old names. It no longer builds, so it cannot read the materials catalogue or open materials. Bring it in line with the rest of the project. The wall editor should keep behaving as before: the same material sources enabled, the same layer data loaded. Separately, the ground-contact dialog opened from the wall editor does not know which wall it was opened for. It should work on the wall being edited.

Today frmParete imports it.zenvozo.base and reaches the SQLite catalogue through zenvozoIO.conn in several places. It uses it when enabling the source radio buttons from the DISTINCT norma query, when filling the material list for a category and norma, and when reading a single material's spess by ID. It also calls zenvozoIO.apriMateriale for any source that reaches the final Else, past the first If branch and the CI branch. The library module is now anitIO in namespace it.anit.base. It exposes conn, percorsoAppl and percorsoUte, and it is where apriMateriale is meant to live. frmClima and frmRtfRep are moving to the anit names as well. Until this form moves too, the project has two names for one connection, and the old one no longer resolves.

I will do a straight rename: the Imports line and every zenvozoIO reference become anitIO. The SQL text, the parameters and the connection handed to apriMateriale stay as they are. I considered a local alias or a thin zenvozoIO wrapper to keep the diff small. That would leave a second name for the same connection and hide stale references elsewhere, so a plain rename is cleaner. The new anitIO module only carries a comment saying the catalogue readers go there. I still need to check that apriMateriale really exists in anitIO with the signature (cat, IDmat, conn, norma, string). I also need to check that apriMateriale for the CI branch and VirgPunto still resolve through the new import.

The second problem is in btnUterra_Click. It shows frmControTerra modally and then reads parete.condSup.controTerra.U(parete.orient) into lblUterra. Nothing tells the dialog which wall it serves. I will set frmControTerra.IDpar = IDpar before ShowDialog, using the default form instance the same way the call already does. One thing to look at is what IDpar holds for a wall that is not yet saved, and whether the dialog copes with it.

Tests should confirm three things. The radio buttons enable for the same norma values as before. Picking a catalogue material fills txtSpess from spess. Adding a layer that reaches the final Else branch still goes through anitIO.apriMateriale. For the ground dialog, opening it from two different walls should show each wall's own data. The lblUterra value afterwards should match the edited wall's U for its orientation.